The stylus pressure curve editor container builds its brush preview twice, in two separate copies of the same code: once when it is constructed and again when it is reloaded after being unloaded. Both copies open a bridge container, set up the gesture manager and preview view, and swap in the editor's test brush. Keeping two copies means any later fix to one can be missed in the other. The setup should live in one place so that first load and reload always behave the same. Nothing visible should change.

Right now the constructor calls InitializeComponent and then builds a new BridgeContainer and initializes it. It probably also creates the canvas gesture manager and the BrushPreviewView before it calls SetBrushForStylusPressureCurveEditor through ToolsBridge. After that it sets the editor's Delegate and subscribes to Loaded and Unloaded. StylusPressureCurveEditorContainerLoaded runs the same sequence again inline when _brushPreviewView is null: new BridgeContainer, Initialize, CreateCanvasGestureManager through DocBridge, a new BrushPreviewView(_bridgeContainer, true), and SetBrushForStylusPressureCurveEditor. The null check suggests the Unloaded handler probably releases the preview and restores the brush, so a reload has to rebuild it. That is the reason for the second copy.

I'll pull that sequence into one private method and call it from both the constructor and the Loaded branch. I'll keep the comment explaining that Unloaded restores the brush through ResetBrushFromStylusPressureCurveEditor. The constructor then sets Delegate and hooks Loaded and Unloaded after the call, in the same order as now, so the preview still exists before any handler can run. I won't move the creation out of the constructor and into Loaded alone. The constructor-time preview may be relied on before the first load, and this step should stay a pure restructure. I'll check that the two copies really match before merging them, especially the `true` argument to BrushPreviewView.

On the first load _brushPreviewView is already set, so nothing is built twice. A test should check three things: construct-then-load creates exactly one bridge container, unload-then-load rebuilds the preview and sets the test brush again, and AddBrushPreviewView gets a non-null view every time.